When a rotated rectangular pillar in the 2D room editor is mirrored with the left-right flip, its position mirrors, but its rotation probably does not follow the mirror. The pillar then ends up turned the wrong way. A mirror should negate the pillar's angle: 30° becomes -30°. A second flip on the other axis should bring it back to 30°, so flipped layouts match their mirror image.

The scenario runs end to end. I draw a room from (-2,-1.5) to (2,1.5) and drop a rectangular column at (0.5,0.5). I open its editor popup (PaintRectangluarColumnEditor) and press m_pRotateBtn six times, at 5° a press, which gives m_fRotate 30. The reversal buttons on the blue data probably mirror each DataStructural's position already. I still need to check whether they touch m_fRotate. My guess is they leave it alone, so a mirrored pillar keeps its old orientation and no longer matches the reflected room. A reflection across either axis turns an angle θ into -θ. The fix belongs in the reversal code for structural elements: negate the rotation on both the left-right and the up-down flip, not only on one of them.

The test should pin down three things. After ReversalLeftRightButton, there is still exactly one structural element. Its position is (-0.5,0.5), so x is mirrored and y is unchanged, and its rotation is -30 within a tolerance of 3 decimal places. After ReversalUpDownButton, the rotation is back to 30. This catches both a missing negation and a negation applied on one axis only. The test uses Single each time, so it also fails if a flip duplicates or drops the element.